The rich-text helpers that keep a text box's selection and caret in step with bound offsets use a short, cryptic local name, `sp`, for the document's content start. Readers have to work out what it refers to before they can follow the offset arithmetic, which already needs care. Neighbouring code has the same problem with `go` and `obj`. The names should say what they hold, so the offset logic is easier to review and maintain. Behaviour must not change: the selection, caret and clamping results should stay exactly as they are today.

In this helper, three places take `textBox.Document.ContentStart` into a local called `sp`. The selection handler uses it to measure `startOffset` up to the first inline's content start, then builds `start` and `end` positions from `selection.Start` and `selection.Length` plus that offset. The caret handler measures both `startOffset` and the current `caretIndex` from it. It returns early when `(int)e.NewValue + startOffset` already equals the caret index. Otherwise it places the caret at the computed position, or at `DocumentEnd` when that position is null. A third block measures the start offset, the end offset of the last inline, and the caret and selection offsets, all from the same pointer, before it clamps the caret index.

The problem is readability, not behaviour. Every offset in these blocks is relative to the document's content start. The whole trick is that the paragraph and run markup before the text is skipped by subtracting `startOffset`, so the anchor point matters. `sp` says nothing about that anchor, and a reviewer checking why `selectionStart` and `caretIndex` can be compared with `startOffset` has to go back up to the assignment. `documentStart` puts the meaning at every use.

I'm doing a straight rename of the local in all three blocks. The repeated `GetOffsetToPosition(paragraph.Inlines.FirstInline.ContentStart)` suggests pulling the start-offset calculation into a shared helper. I'm leaving that alone. Doing it here would mix a structural change into what should be a risk-free naming pass, and the three blocks differ in what else they measure. Each block declares its own local, so the new name cannot collide across them. The fallback `start ?? sp.DocumentEnd` becomes `start ?? documentStart.DocumentEnd` and still resolves to the same `DocumentEnd` value. The `LogicalDirection.Forward` and `LogicalDirection.Backward` arguments stay exactly as they are, since they decide which side of a boundary the pointers stick to.

The same cleanup goes into the sibling files so the pass is consistent. In the selection-sync code, the loop variable `go` that unfocuses focused text-box view models becomes `textBoxViewModel`. In the search service, the `SearchArgs obj` parameters of `ExecuteReplaceAllCommand`, `ExecuteReplaceOneCommand` and `ExecuteSearchCommand` become `searchArgs`, matching the name `ExecuteSearch` already uses. Before finishing, I still need to check whether anything else names these parameters explicitly, such as named arguments or reflection-based bindings, though private methods make that unlikely.

No new test is needed for a rename, but the existing coverage should pin down the unchanged behaviour. A selection set through the bound value lands on the right characters despite the leading markup. A caret offset past the end lands at the document end. Setting the caret to its current offset causes no reassignment. The clamp keeps the caret index within zero and the text length.